When an alliance gift's countdown runs out, the row stays in its countdown layout with the label frozen at 00:00:00, even though the gift is now treated as opened. The row should switch to its opened appearance at that moment, without waiting for some other refresh.

In the per-tick update of LMAlianceGiftItem, timeLeft is reduced by bigSecond. When it drops below zero, the gift is marked opened and handed to giftUI via SetOpenedGift, and timeLeft is clamped to 0 so the countdown stops. Nothing redraws the row itself, so it keeps showing the countdown layout with the timer at 00:00:00 until something else rebuilds it. The existing comment says as much: the label just ends at 00:00:00.

The simplest fix is to call this item's own Refresh() right after the clamp. By then allianceGift has already been flagged as opened, so Refresh should probably choose the opened layout. Because timeLeft is 0, the branch should not fire on later ticks, so the redraw happens once. I still need to check that Refresh reads the opened state and not only timeLeft, and that it does not restart the countdown. I'll update the comment to match. A test should tick past zero and check that the row shows the opened layout exactly once.